On the income-record summary screen, the summary tabs, the "헌금별 합계 보기" button and the "현금,통장구분하여 검색" checkbox appear but do nothing. Switching tabs should show the total sums by offering code, by counter (계전자) or by the current person. The button should bring up the per-offering sums. Checking the box should show the cash and account sums. Without this, users cannot see the totals.

The form already has fill routines: FillSumGroupCode, FillSumCountManGroupCode, FillSumPersonGroupCode (taking the id and name from txtId and txtName), FillSumByCash and FillSumByTong. The tab control, the button and the checkbox still need handlers, and I probably need to wire the events in the designer as well. There is a single results panel, pnlSummaryGrids. Instead of duplicating grids on each tab, I will re-parent that panel into whichever tab is selected after filling it. Tab index 3 holds the selected-rows view, which has its own controls, so that case returns early and leaves the panel where it is. Any other index falls back to the whole-total fill.

The button selects tab 0 and then calls the handler directly. Setting SelectedIndex to the value it already has does not raise SelectedIndexChanged, so without the direct call a refill on the same tab would not happen. The checkbox fills the cash and account sums only when it becomes checked. Unchecking does nothing for now, which still needs a look. A test should cover each tab index: that the panel lands on the selected tab, that tab 3 leaves it in place, and that the button refills tab 0.